The adventure detail page can throw a null reference and break when it is opened or refreshed without a dungeon item set, or when the fight action is triggered without a selected scene. It should skip those steps quietly so the UI keeps working.

In the reward section the page only returns early when mDropItemList is null, then reads mDungeonItem.DungeonStatus to decide whether to show the "passed" label. The comment there even admits mDungeonItem is not null-checked. If the page is shown before a dungeon has been assigned, that read throws. In the fight handler, once the status check passes (status 1, or status 2 for a boss dungeon), mSceneItem is written straight into mAdventureData.CurrentSelectedScene and the following code sets the scene's type to Adventure, which would fail on a null scene.

I'll fold the mDungeonItem check into the existing early return, since nothing below it makes sense without a dungeon, and I'll fix the comment to match. In the fight path I'll return before touching mAdventureData if mSceneItem is null, so no half-set state is left behind. I'd rather guard locally than chase every caller that sets these fields, though it is still worth checking why they can be unset. A test should open the page with a null dungeon item and trigger fight with a null scene, and see no exception.